Saving a sales return does not reliably put the goods back on the shelf. In the default stock-write route, the returned pieces never reach the database. A return that lists the same product on two lines can also fail instead of adding both quantities. The return save should add each line's pieces (packs × pieces per pack) to the product's stock in the same commit as the return. It should spread the header discount by line totals, stop writing its own cash-receipt rows, and report unknown products, number clashes and other save errors with clear messages.

Right now each return line builds a fresh `Product` stub. The stub carries the row version and quantity captured by `LiveProductResolver`, and `UpdateStock(i.Quantity * i.PackagingUnits)` is applied to it. What happens next depends on `SyncTriggers.StockWriteRouting`. In ProductOnly mode the stub is marked Modified through `RowVersionGuard.ConsistentState`. In the other mode it is attached after the update has already run. The comment there admits the consequence: the current values count as originals, so no product update is sent. That route records the return but never restores stock. There is a second problem. Two lines for one product create two stubs with the same key, and the context probably refuses to track both. Even if it did, each stub would overwrite stock from the same snapshot, so the two lines would not add up.

My fix is to stop building stubs at all. I'll load the tracked row with `_context.Products.FindAsync(product.Id)` and add `i.ReturnedUnits` to its `Quantity`. The comment will state that this is Quantity × PackagingUnits, so 2 packs of 6 add 12. Because `FindAsync` returns the already-tracked instance on the second lookup, two lines of one product add to the same row. Change tracking then emits a single real update in the existing atomic `SaveChangesAsync`. This also makes the routing switch and the consistent-state helper unnecessary here, so that whole branch goes. I'd rather have one path that always writes than keep a mode whose normal branch silently does nothing. Packaging normalisation becomes a simple guard: `PackagingUnits <= 0` becomes 1 before anything reads it.

The resolver is now fed `(ProductBarcode ?? "", ProductId)` pairs, and rows are still looked up by barcode, with a null barcode treated as the empty string. An unresolved product should still abort before anything is written. I'll catch it as `KeyNotFoundException`, roll back, clear the tracker, and return a message built from `LiveProductResolver.DeletedMarker`, without retrying. The number-race check becomes `DocumentNumberRule.IsNumberConflictError(DocumentNumberRule.ErrorText(dbEx))`, and the generic failure text comes from `ErrorText(ex)` as well. That keeps the retryable conflict path and the message the user sees derived from the same text. I also need to update the comment above the first save that names the old predicate. The user id now comes from `App.CurrentUser?.Id`, and null is a case the header should tolerate.

The discount share changes its weight from `Subtotal` to `Total`, but the guard stays: no discount, or a zero total sum, gives a share of 0. The cash and service receipt rows go away entirely. Those are the negative "مرتجع نقدي", "مرتجع آجل" and "مرتجع خدمات" rows across the mixed, service and cash branches. The local transactions stay as they are. Whether receipts are still produced for returns from somewhere else still needs a look before this lands.

Outside this method, the report services switch their raw scalar helper to `ExecuteDecimalScalarAsync`, and the cost-of-sales query uses `PurchasePrice`. The product statistics use their own barcode map and renamed fields, and one SQL Server fast path is dropped in favour of the provider-neutral query. Those files compile against the same shared helpers, so they move together with this one.

Tests should pin down several cases. A return of 2 packs of 6 raises stock by exactly 12 under the default routing. Two lines of the same product add both amounts, with no tracking exception. A line with `PackagingUnits` of 0 is treated as 1. An unknown barcode rolls back, leaves no return row and no stock change, and reports a non-retryable failure. A discount of 10 over line totals of 30 and 70 gives shares of 3 and 7, and a zero discount gives 0. A simulated duplicate number comes back as retryable.